The enemy tests still carry job numbers from the work plan the suite was built under. The header says "Jobs 6 and 7", the section markers read "job 6" and "job 7", test methods are named Job6_… and Job7_…, and one comment says the usurper's boss "belongs to job 8". That numbering means nothing to someone reading the suite today, and it leaks into test names in runner output. I want the file to describe its tests by what they cover, so the names and comments read on their own, and to match the same cleanup across the other test files.

Right now the file in EnemyTests starts with a header that calls itself "Jobs 6 and 7" and then describes the enemies and their burning second forms. Inside, the sections are split by "---- job 6 ----" and "---- job 7 ----" markers. Three tests take the prefix: Job6_EnemiesNoticeCloseInAttackAndDie, Job6_EncountersRoomSpawnersDovesAndTheHuntLevel and Job7_BurningFormsRiseAttackBurnOutAndDie. The comment above the burning-forms test sends the usurper's boss to "job 8", and the comment above the encounters test opens with "The scene's side of job 6". Each of these refers to an outside plan that the code doesn't explain.

The remaining part of each name already says what the test checks, so I'll drop the prefix. The markers become "the enemies" and "the burning forms". The cross-reference to job 8 should point to something a reader can actually open, and that's BossTests, where the boss fights live. Its own header describes it as bosses and encounters. The "scene's side of job 6" phrase becomes "the scene's side of the enemies". The header keeps its wording but loses the job number at the start.

Another option would be to keep the numbers and add a legend that maps them to areas. But that adds upkeep and still makes readers look up what a number means. Plain descriptive names are easier, and the sibling test files are getting the same treatment. PlayerTests, StoryTests, the title-screen tests, MapTimeTests, BossTests and WorldPropsTests all drop their job numbers at the same time, and BossTests now cites StoryTests instead of "job 9". Doing them all together keeps the suite consistent, so nothing is left pointing at a job number that has disappeared elsewhere.

The risk here is small. Renaming a test method changes its fully qualified name in xunit. Any filter, CI setting or note that selects tests by a "Job6_" or "Job7_" pattern would stop matching, so that's worth checking. The InlineData rows and the method bodies don't change, so the theories keep the same cases and assertions. Nothing calls these methods by name from code, because they're discovered through the Fact and Theory attributes. I should also search for any leftover mention of "job" in comments across the test files so none slips through.

No new test is needed, since behaviour doesn't change. What matters is that the suite still discovers and runs the same number of cases. That's three renamed tests here, one a Fact and two Theories with their InlineData rows, and they should pass exactly as before under their new names.